The report grid has several slips. On a project with no tasks, the "No Data to Show." row breaks Cancel Sort and adding a column. A loaded report with banded rows ticked does not actually band the grid. Printing without header or footer uses the wrong area and fits too many lines. A page range whose "to" page lies beyond the last page keeps asking for pages. Wide column sets split across pages at the wrong point. Print and screenshot code also leak GDI objects. All of these should behave correctly.

The crash on empty projects comes from the no-data row. Its cell 0 holds no TaskCell, so its Value is null. In cancelSortToolStripMenuItem_Click the loop casts row.Cells[0].Value to TaskCell and reads m_nLine. On that row this dereferences null. The add-column loop only checks that the cell object is non-null, not its Value. It then passes a null TaskCell into column.GetCell, which probably fails. I plan to skip rows whose cell 0 has a null Value in both places rather than special-case the no-data row by text. That way any other empty row, such as the blank rows allowed by m_bAllowBlankRows, is covered the same way.

When a report's settings are applied, ToolStripMenuItemBandedRows.Checked follows m_bBandedRows, but nothing sets the grid's AlternatingRowsDefaultCellStyle. The menu and the grid can therefore disagree until the user toggles the item. I plan to set the alternating back colour to Azure when banding is on and White when it is off. I still need to check that the toggle handler uses the same colours so both paths match.

In the print setup branch that clears m_bPrintHeader and m_bPrintFooter, m_rectPrint is never taken from e.MarginBounds, so it keeps whatever it held before. That branch also computes nUsable by subtracting the column header height. It then divides the full m_rectPrint.Height instead of nUsable by the row height, so it fits one line too many once the header cell is counted. The later m_nDelta already works from nUsable, so dividing nUsable keeps the two consistent. The print rectangle is also always pushed down by m_header.GetSize().Height, even when no header is printed. That offset should apply only when m_bPrintHeader is true.

The column-grouping code starts a new ColumnListObject when the running width passes a page. It resets nRunningWidthMark to nRunningRegularWidth minus the column's width, which ignores bar-chart columns. Those are tracked separately in nRunningBarChartWidth. The mark should come from the combined running width minus nAdjustedWidth, the width this column actually contributed, so the next page starts exactly where this column begins. I should confirm that nAdjustedWidth is the per-column figure added to the running totals.

For PrintRange.SomePages, HasMorePages only compares m_nPageNumber to ToPage. If the user asks for pages up to 99 on a 3-page report, printing runs on into empty pages. I plan to also stop at m_nPageCount. The other branch already uses the page count, so only the range case needs this.

The rest is resource hygiene. FillRectangle is passed a new SolidBrush per cell that is never disposed. Wrapping each brush in a using block is simplest. Hoisting one brush per colour would also work, but colorCurrent alternates with banding. The screenshot helper keeps both the Graphics from CreateGraphics and the full-size bitmap alive. The Graphics is only needed to construct the bitmap and can go right away. bFull can go once it has been copied into bNew.

A test should open a report on a project without tasks and check that the last row says "No Data to Show.". It should then run Cancel Sort and expect m_eSortOrder to become SortOrder.None. It should also add a column through AddColumn and check that the new header, such as "Percent Critical", appears, all without throwing.